The Excel import/export code has accumulated noise that makes it harder to read and review. A registry value-name lookup throws away its result. Loop counters are declared with one value and then immediately reset. A date conversion goes through a throwaway object. There is a stray double semicolon. None of this changes behaviour, but it hides the real logic and invites mistakes. I want these spots tidied so the code says what it does directly, with exported files, imported data and the progress dialog behaving exactly as they do now.

This is a pure readability pass, so my aim is zero behaviour change. When Excel's version is read from the registry, key.GetValueNames() is called and its result ignored, so that call can simply go. In the row-writing routine, i is declared as 1 and reassigned to 0 on the next line. I can declare it as 0 directly. In ProcExportExcelFile, i starts at 1 and is later set to 0 just before m_dlgExcelStatus.SetMinMax(i, m_dgvDataView.Rows.Count). I want to declare it as 0 and drop the later reset. That is only equivalent if nothing between the declaration and SetMinMax reads or writes i. I still need to check the header-building loop over m_dgvDataView.Columns and the column-formatting block before I fold the two assignments together. If i is used there, for example as a column index, I have to keep the reset.

The date branch builds a DateTime from 1899-12-30 plus int.Parse of the cell value, stores it in an object, and then calls ToString on that object. Assigning the ToString result straight to strFieldValue gives the same string, because ToString dispatches to DateTime's override either way. The parsing itself stays exactly as it is. The way non-integer cells make int.Parse throw, as the comment there describes, is a separate matter I'm not touching here. The nRet = 9999;; for DATA_PRODUCT_INGRE only loses an empty statement.

For testing, I want to show that nothing observable moves. Exporting a populated grid should produce the same workbook as before. The progress dialog's range should still start at 0 and end at the row count. Importing a sheet with a date serial, where serial 2 maps to 1900-01-01, should yield the same field string as before.